The customer lists that compute the average basket ("koszyk") fail with a divide-by-zero error as soon as any active KS customer has no documents in the chosen date range. The whole query errors out. Such customers should show a neutral value, and the list should still load.

The koszyk column divides an isnull(...,0) aggregate by isnull((select count(zdata_operacji) ...),1). The isnull guard on the denominator never helps. COUNT returns 0, not NULL, when no rows match, so the fallback of 1 is never used. A customer with no documents in the {dat} window then produces a division by zero, and SQL Server aborts the whole statement rather than just that row. Wrapping the count in nullif(...,0) turns the zero into NULL, and the existing isnull then substitutes 1. With a numerator of 0, this row should then come out as zero. I prefer this to a CASE expression because it keeps the current shape and stays a small, uniform edit to an already dense string.

The same expression is copied into several other query builders, with {2} placeholders or inline zmr.Dat calls. Each one needs the identical fix, and I should search for any further copies. A test should run the query for a range where a customer has no documents and assert that it completes. It should also check that customers with documents keep their previous average.